INI files are read and written through private kernel32 declarations copied into several places, including the general-functions module and the startup form. That duplication should go, so that every INI access runs through one shared path and the module stays easy to maintain.

FunzioniGenerali declares its own private GetPrivateProfileString and WritePrivateProfileString. The Avvio form carries a second copy of the same pair. In the same pass, Avvio moves to reading its settings, such as the IndirizzoSito key in Parametri.ini, through LeggiSuIni. So INI access probably already has a common home, and these local declarations are probably dead weight. Before I drop them from this module, I still need to check that no routine in FunzioniGenerali, or in its other partial parts, calls them directly.

While I'm in this spot, I'll simplify shObj. It builds Shell.Application with Activator.CreateInstance over Type.GetTypeFromProgID. CreateObject does the same late-bound creation in a single VB call, and shObj stays typed As Object. The one difference is how a missing ProgID fails. GetTypeFromProgID would give Nothing and Activator would throw. CreateObject raises its own error instead. Either way the failure happens while the module initialises.

A test should pin down three things. The project still builds with no unresolved INI calls. Settings still read and write correctly through the shared helper. Calls that use shObj still reach the Shell object.